After a grid reload, the row that gets selected is off by one line. Line 3 lands on row 6 in the EJ and JE views, where it should be row 4. The selection should land on the line that was just acted on in every view, so users see the right line highlighted.

Right now the method reloads the grid with DataLoad(-1) and then turns pStartLine into a grid row. In the EJ and JE views it doubles the value, because each line takes two grid rows there. The cause of the bug is that pStartLine is a line number counted from 1, while grid rows count from 0. Doubling it as it stands sends line 3 to row 6, and the other views would probably be off by one as well. The fix is to subtract one from pStartLine before the view check, so the doubling works on a zero-based index and line 3 becomes row 4. I could have changed the callers to pass an index counted from 0. But pStartLine probably comes from the database as a line number, so the conversion belongs here, where the grid row is worked out. The sibling selection code gets the same conversion into a local iRow.

Because I change the parameter in place, I still need to check whether the rest of the method reads pStartLine again as a real line number. If it does, I should use a local variable instead. Line 1 has to map to row 0. A value of 0 would turn into -1, so I should check that no caller passes it. Tests should pin down line 1 as row 0 and line 3 as row 2 in the single-row views and row 4 in EJ and JE. They should also cover the last line in the two-row views.